Clicking a chair or a bed in the large gondola cabin does nothing on the client. The client's copy of the house layout rejects furniture seats that carry a seat item code, and it rejects beds that have a block but no item. So the client never finds the module and never sends the sit or sleep request. Chairs and beds should be usable through normal clicks, not only through hand-built packets in tests.

Today TryRead in LargeHouseLayoutView ties the seat item code to LargeHouseModuleKind.Bed. An item is accepted only on a Bed whose code passes LargeSeatFurniture.ValidCode, or on a ToolRack with a valid rack code. A Bed must have an item and no block. Only a Bed gets the "seat" descriptor attribute. That is the wrong kind. A placed chair is a Seat module with a seat item code, so it fails the item check. A real bed has a workplace block and no item, so it fails the Bed rule. In both cases TryRead returns false, and the client's layout copy has no such module for RequestHouseSeat or RequestBedSleep to look up. The existing tests hide this by sending the 7654 seat packet and the bed sleep packet directly, quoting the server's revision. One test comment even says TryRead refuses a bed with a block and no item.

The fix is to move all three Bed references (the item check, the item-required/no-block rule and the descriptor) to LargeHouseModuleKind.Seat. Beds then fall under the general block validation like other workplaces. I keep the ToolRack branch and the container type rule as they are. The tests should drive the real client path: call client.RequestBedSleep and client.RequestHouseSeat, and call client.RequestWorkplacePickup in place of the raw 7651 packet. The seat helper should run a tick first so the layout reaches the client. The tests should then assert the player mounts a LargeBedSeat or a LargeFurnitureSeat, and that a too-rested player stays unmounted.